Several local variables and parameters in the social network controller have cryptic, misspelled or misleading names: a loop variable spelled "achivment", a parsed JSON dictionary called "res_status" that holds the whole response rather than a status, "f_list" for a batch of up to 100 user ids, "resp" and "rq_friends_code" for VK requests, and "im" for a shared image. They make the VK, OK and achievement code paths harder to read and review. Rename them to clear, accurate names across the class without changing any behaviour.

The controller handles achievements, VK friends, groups, the user profile, sharing, OK friend batching and shared-image checks. Each area uses throwaway local names that don't say what they hold. In the achievement sync loop the variable is spelled "achivment", and a search for "achievement" misses it. In the VK callbacks, "res_status" is the deserialized top-level JSON dictionary from request.response. It isn't a status; the code reads its "response" key. GetVkFriendsList builds a VKRequest called "rq_friends_code" even though it is just the request passed to VkApi.VkApiInstance.Call. VkOnShareFinished takes a "resp" parameter that is really a VKRequest, while VKFriendsCallback already names the same type "request". In the OK path, "f_list" is a chunk of user ids flushed to GetOKFriendsInfo once it reaches 100 entries. In CheckImagesForShare the enum value is "im".

The aim is readability and consistency, so every change is a plain rename. The achievement loop variable becomes "achievement". The JSON dictionaries become "response_json" in all three callbacks that use it, which keeps "response_block" and "friends_data" reading naturally after it. The request in GetVkFriendsList becomes "request", and so does the share callback's parameter, matching VKFriendsCallback. In the friends callback, "friends_for_invite" becomes "invitable_friends", which reads better beside "app_friends". The OK batch becomes "uid_batch", both at the call site and as the parameter of GetOKFriendsInfo, so the link between the two places is obvious. The loop variable over ESharedImage becomes "image".

I considered going further, for example normalising snake_case to camelCase or pulling the batch size of 100 into a constant. I'm not doing that here. The class mixes styles widely, and a style sweep or structural change would bury these renames in noise and raise the risk of a mistake. Keeping to local and parameter names means nothing outside the method bodies is affected. GetOKFriendsInfo is called positionally, so renaming its parameter should not break callers, though I'll search the project for any named-argument use to be sure.

I have to watch for collisions. VKFriendsCallback already has a parameter named "request", so "response_json" must not clash with anything in scope; it's new. In VkOnShareFinished, renaming "resp" to "request" is fine only if nothing else in that method already uses the name "request". Its body beyond the error check is longer than the part I'm renaming, so I need to check it. In the batching loop, "uid" is already the element name, and "uid_batch" doesn't shadow it. The Log.Add format call in the image check keeps the same "{0}" argument, so the log text doesn't change.

Every read and write of each renamed identifier has to change together. That means the Add and the count check inside the batching loop, the flush there, the reassignment to a new list, the final flush after the loop, and the null and count check and the ToArray() call inside GetOKFriendsInfo. Missing one would fail to compile, which is at least loud. For the VK code, the string keys "response", "f", "af", "fi" and "items" stay exactly as they are; only the C# variable names change.

There is no behaviour to test beyond "nothing changed". The project must still compile. A quick run through VK login should populate friends, groups and nickname as before. OK friend loading should still split ids into groups of at most 100. Achievement progress should still update existing entries and add missing ones. Shared images should still load one at a time, skipping ESharedImage.None.